The tap-handling code in the FlipSlide form is noisy to read. Every pressed-button redraw casts its freshly made bitmap to Image before passing it to DrawTransparentImage. The arrow redraws cast screenwidth and screenheight to double even though the subtraction already produces a double. The catch blocks spell out a two-line System.Exception declaration for an object that is then thrown away. I want this tidied so the handler reads plainly. Drawing, sounds, volume steps and error handling must all behave exactly as they do now.

The handler is a long chain of branches, one for each button or zone. Almost every branch follows the same pattern. It loads a pressed-state image into a field such as Img_kbok, Img_date or Img_pup and sets a flag. It then calls one of draw_current0, draw_current3 or draw_current5 into an offscreen bitmap. Next it calls DrawTransparentImage with that bitmap, keyed on Color.HotPink, and disposes the graphics objects. Each DrawTransparentImage call wraps the bitmap in an explicit (Image) cast. Since Bitmap derives from Image, that conversion is implicit. The cast only adds clutter, repeated across some thirty branches.

The up and down arrow branches call drawup and drawdown. Each passes an expression like (double)this.screenwidth - 58.0 / this.screensize. The division already yields a double, so the int on the left is promoted anyway and the cast does nothing. The catch blocks, both the nested ones around the flip-down logic and the outer one at the end, declare a System.Exception on one line and assign a new instance on the next. The object is never used.

My plan is to drop the redundant casts and collapse each catch body into one declaration using the short Exception name. I am deliberately not changing what the catches do. The comments above them say the exception is created and discarded, so a failure is ignored and the tap stops partway. That behaviour stays exactly as it is in this pass. Any real change to error handling needs its own discussion, and mixing it into a readability cleanup would hide a behavioural change inside a cosmetic one. I'm also leaving the comments beside these calls alone. They still describe what the code does: draw_current5 repainting the keyboard and volume panel, drawprogress running only on the 80 and 100 steps, and the arrow offsets scaled by screensize.

There are a few things I have to check rather than assume. Using the bare name Exception only compiles if the file imports System. That is probably already true, but it needs a look. It also must not resolve to some other Exception type the project or its references bring in. Removing the (Image) cast could change overload resolution if DrawTransparentImage has an overload taking Bitmap or another more specific type. So I need to confirm there is only the Image-accepting signature, or that any other overload behaves the same. For drawup and drawdown, I should confirm the parameters are double. If they were float or had a double/int overload pair, dropping the cast would not change the argument type, because int minus double is still double, so those calls are safe either way. Still, it is worth a glance.

Nothing else in the project needs to change. No signatures move and no new members appear. The local exp in each catch is still unused, but because it is assigned a new object rather than a constant, the compiler raises no unused-variable warning for it. That is acceptable for now and matches the current situation.

Since this is meant to be behaviour-neutral, verification is mostly about the build and a regression check. The project must compile without new warnings about ambiguous calls. A tap on each kind of zone should redraw exactly as before: keyboard left/right/ok, the date buttons, each volume step, page up/down, the info buttons and the arrows. It should also play the same click sound and set the same volume values (0U, 20U, 40U, 60U and upward). If there is any harness around the drawing helpers, a test comparing rendered bitmaps for a few taps before and after would pin this down. It would also confirm that the arrow positions still come out at the same scaled coordinates.